The constructor of this settings page wires several text boxes to settings properties through bindings and range rules, but the locals have opaque numbered names whose numbers skip and do not match between a binding and its rule. Several click handlers also reuse one vague name for two different dialog types. Reading or editing the page means tracing each number back to its property, and it is easy to attach the wrong rule to the wrong binding. I want each local named for the setting or dialog it belongs to. Behaviour must not change.

Today the constructor sets `spMain.DataContext` to `MainWindow.ls` and then builds one `Binding` per text box. `PrfW`, `PwmW` and `IdiW` each get an `InputRangeRuleF` (1–150, 10–100, 0–50). `FplW` gets an `InputRangeRuleU` of 0–100, and `MotorStaIndx` gets one of 0–12. `IdiAutoW` gets a binding with no rule. All of these use `UpdateSourceTrigger.LostFocus` and `Source = MainWindow.ls`, except `MotorStaIndx`, which has no Source and resolves through the DataContext. The locals are called `r1`/`b1`, `r2`/`b2`, `r3`/`b3`, `b4`, `r12`/`b11` and `r13`/`b13`. The `FplW` pair is the worst: rule 12 goes into binding 11, which looks like a mistake even though it isn't.

The click handlers have the same problem on a smaller scale. Four of them open a `WriteVerify` dialog and copy its `VerifyCode` into an array on `ls`, and one opens a `WinPwd` to change the admin password. All five hold the dialog in a variable called `winFtr`. That name says nothing about either dialog, and using it for two unrelated types suggests it was copied from somewhere else.

The need is purely readability. I'll give every binding a `bd` prefix plus the property name, and every range rule an `ir` prefix plus the same name. Then `bdFplW.ValidationRules.Add(irFplW)` can be checked at a glance, and a wrong pairing would stand out. For the dialogs I'll use `wv` for `WriteVerify` and `wp` for `WinPwd`. Each handler is its own scope, so repeating `wv` in four handlers can't collide.

The repetition in the constructor suggests a helper that takes a property name, a text box and an optional min/max and returns the wired binding. I'm not doing that here. A helper would need to handle the two rule types, the `IdiAutoW` case with no rule, and the `MotorStaIndx` case with no Source. Folding those into a helper risks changing behaviour, such as accidentally adding a Source or a rule where there was none. Moving the bindings into XAML has the same risk and is a larger change. A rename keeps every object, property value and call order exactly as it is, which is what I want before any structural cleanup.

The edges to watch are those two irregular bindings. The `IdiAutoW` binding must still have no rule, and the comment above it should stay. The `MotorStaIndx` binding must still be built with no Source and no explicit trigger, so it keeps its current default behaviour; its comment also stays. The rest of each statement stays untouched, including the rule bounds, the `Array.Copy` lengths, the `VerifyCodeState` transitions and `SaveParam` after a successful password change. Since these are locals, nothing outside the file can refer to them, and no other file needs to change.

Because behaviour should be identical, the main check is that the project builds and the page behaves as before. A test that pins this down would set each text box to a value just outside its range, such as 0 and 151 for `PrfW` or 13 for `MotorStaIndx`, and assert that the bound property on `ls` keeps its old value. It would also assert that in-range values are written on lost focus. A second check would show that `IdiAutoW` still accepts any value that converts.